The product template list controller only offers direct service wrappers. The template list view cannot use the controller's shared command-execution path to load its grid or to delete several templates while reporting progress and failures. Other product list controllers are getting this support too. It is needed so the template screen behaves like them.

Today ProductTplController exposes only thin pass-throughs such as GetSelectedPrdTmpInfo. It does not override Exc from BaseController. Any command code the view sends therefore falls through to the base behaviour. That means the grid query and bulk delete cannot run through the progress-aware command path. The sibling controllers for product lists, Amazon and QQ are all gaining an Exc override with string codes. I follow the same pattern so the view layer can treat every controller uniformly. I use plain if-checks because there are only two codes.

GetBindingGrid casts args[0] to ProductTplListDTO and returns the GetProductTplBySearch result wrapped in a single-element list. DelTmp iterates the List<int> of ids, calls service.DelTmp for each and counts false returns. It bumps CurProgress after every id, including failures, so the progress bar still reaches the end. Unknown codes defer to base.Exc. I document the argument and result shapes in the class summary. A test should pin the fail count with mixed results, confirm that progress advances once per id, and check that an empty list returns 0.